In this visual style, several pieces of text become unreadable because they use the highlighted text color on light backgrounds. The edit part of toolbar edit, combo and spin buttons shows highlighted text instead of normal window text. Hovered ribbon status bar panes switch to the toolbar's highlighted text, which is meant for the dark bars and is lost on the light status bar. Hovered toolbox items and tab text have the same problem. Text on these light surfaces should keep a readable, normal text color.

At the moment, GetToolbarButtonTextColor gives the edit part of ToolbarEditBoxButton-style buttons ColorToolBarBtnTextHighlighted whenever QueryColorForEditPart is set and the button is enabled. That color is designed for the dark toolbar bars, but an edit part is a light field. Window text, m_visualData.ClrWindowText, is the right color there. Disabled edit parts stay Color.Gray. The status bar has no override, so a hovered pane uses whatever the base OnFillRibbonStatusBarPane returns. Judging by what the user sees, that is probably the highlighted toolbar text.

For the status bar I override OnFillRibbonStatusBarPane. I still call the base method so it does its fill, and I keep its returned color for disabled panes. Every other pane gets ColorStatusBarText. I don't re-implement the fill, because the base behavior should be kept and only the text color is wrong. In GetMenuItemTextColor, highlighted toolbox items sit on the light highlight gradient, so they need m_visualData.ClrTextHilite. I pick out ToolboxItem by its type Name. That matches the existing name-based checks and adds no dependency on the type. Like the toolbar path, it assumes UIObject is not null. Disabled items still return DarkGray first. The tab drawing code starts clrText from ColorMenuTextHighlighted, which is also wrong on light tabs, so I change it to ClrBtnText.

Tests should check four things. Enabled edit parts use ClrWindowText and disabled ones use Gray. A hovered enabled status bar pane uses ColorStatusBarText, while a disabled pane keeps the base color. A hovered ToolboxItem uses ClrTextHilite, but a disabled one stays DarkGray. Tab text defaults to ClrBtnText.